Showing a track's album artwork from the iPod leaves files behind and is not reliable. Every track loaded leaves a copy of the track and often a copy of the picture in the temp folders. These copies are never cleaned up, and the picture copy stays locked while it is on screen. Non-M4A tracks are copied with an .m4a name, so their tags can be read wrongly and their artwork missed. The picture is set from a background thread, and this can fail if the window has already closed. Artwork should show correctly for every track type, without piling up temp files or erroring when the window is gone.

Today `displayAlbumArtwork` calls `GetTempFileName` as soon as the tag has any picture. It only writes to that file if the picture data is over 100 bytes, a guard against a TagLib quirk with M4A. So a small picture still leaves an empty temp file behind. When artwork is found, `new Bitmap(outfile)` becomes the background image directly. GDI+ holds that file locked for the bitmap's lifetime, so it can never be deleted. In `loadTempFile`, the track itself is copied off the device under a GUID name that always ends in ".m4a". `TagLib.File.Create` chooses its reader from that extension, so an MP3 or other type is misread. That copy is never removed either.

I'll create the temp file only inside the size check. To release the lock, I'll load the bitmap in a `using` block, take an in-memory copy with `new Bitmap(saved)`, and then delete the temp file. I could instead read the bytes into a MemoryStream. But GDI+ also wants its stream kept alive, so copying the bitmap is the simpler, known-safe pattern. For the track copy, I'll use `Path.GetExtension(filename)` so TagLib sees the real type. I'll delete the copy once `displayAlbumArtwork` returns. Whether TagLib still holds that file open at that point still needs a look. If it does, the delete throws and only reaches the existing catch in `loadTempFile`.

This method runs on the loader thread, but it assigns `albumArtwork.BackgroundImage` directly, including in the fallback and catch paths. I'll route all three through one helper. The helper checks `InvokeRequired`, skips when the panel `IsDisposed`, and otherwise `BeginInvoke`s itself. The UI-thread branch sets the image and the Zoom layout, so the "no artwork" image also gets Zoom now. The disposal check and `BeginInvoke` are not atomic, so a close right between them could still throw. The outer catch would then swallow it. The other form that renders artwork and copies tracks has the same three problems and needs the same treatment.

Tests should check that loading a track leaves no new files in the temp folders. They should check that artwork from a non-M4A track shows up, and that a tiny embedded picture falls back to the placeholder without leaving a file. Closing the window while artwork is loading must not raise an exception.